The test backend fixture creates a fresh temporary data directory every time it starts, but never removes it. Repeated test runs therefore leave stray temp folders behind. Each test backend should clean up its own local data when it is disposed.

Right now the Backend constructor calls Directory.CreateTempSubdirectory() inline and passes only its FullName to XDG_DATA_HOME before building and starting the server. Nothing keeps a handle to that directory, so Dispose can stop the server and clear TALDARIA_TEST_DOM but has no way to delete the folder. Whatever the server writes there probably piles up under the system temp path. The simplest fix is to store the DirectoryInfo in a readonly field, use that field for the environment variable, and call Delete(true) at the end of Dispose. I could instead save the path string and delete it through Directory.Delete, but keeping the DirectoryInfo is more direct.

Order matters here. The delete has to come after server.StopAsync().Wait(), so the server is no longer writing to or holding files in that directory. The recursive flag is needed because the server probably creates subfolders and files there. XDG_DATA_HOME is still left set after disposal, just as before. A useful check is that the directory exists while the backend is running and is gone after Dispose returns.